Tapping the football sometimes does nothing, and sometimes one tap kicks the ball twice and adds two points. Whether a tap counts seems to depend on which frame it lands on relative to the physics steps. Every tap on the ball should register exactly once, whatever the frame rate or fixed timestep. The game tests should also show this: taps landing on each frame of the physics cycle should each raise the score by one. Right now the tests tap the ball's current position, which is not quite where the ball is when the tap is read.

The ball reads Input.GetMouseButtonDown inside FixedUpdate. GetMouseButtonDown stays true for the whole rendered frame, but FixedUpdate runs zero, one or several times in that frame. A frame with no fixed step loses the tap. A frame with two steps kicks twice and scores twice. The fix is to read the tap in Ball's Update, which runs exactly once per frame. I prefer that to setting a flag in Update and consuming it in FixedUpdate, because the kick only sets velocity, spin and the score and plays the kick sound, so a second hand-off adds state for no gain. I still need to check that nothing else in Ball relies on running in the physics step.

Moving input to Update changes what the tests must aim at. In a frame that has a fixed step, the ball has already moved by that step before Update reads the tap. Tapping Ball.position therefore hits slightly behind the ball. Some frames have a step and some don't, so I aim half a fixed step ahead, using the body's velocity times Time.fixedDeltaTime / 2. I shrink the vertical offsets from 0.3 to 0.25 so that either case still lands inside the ball. The horizontal offset of the first scoring tap also drops from 0.2 to 0.1. A small helper keeps every kick consistent, including KickBelow.

The test has to cover the phases that broke before. With 5 fixed steps spread over 6 frames, taps 13 frames apart step through every frame of that cycle. That includes the frame with no fixed step and any frame with more than one. Each of those taps must raise the score by exactly one, from 3 through 8. The existing velocity, spin, score and kick-sound assertions should still hold with the new aim.